When user properties are saved with reader assignments, reader IDs are looked up across every customer instead of only the caller's customer. IDs that do not belong to the caller are quietly dropped or mixed in rather than rejected. Separately, the enable/disable-user permission check gets partition permissions backwards. Requests naming unusable readers should be refused, and enable/disable should follow the caller's partition permissions.

The reader IDs are parsed from the request's "RPA_" properties, but relevantReaders queries dbContext.Readers by ID only, so another customer's reader can match. Any ID that matches nothing is simply absent, and the request carries on without a word. I'll scope the query with BindCustomer(reqCf.CustomerId). Then I'll compare its count with readerIds.Distinct().Count(), since the same reader may appear more than once in the properties. Any gap means the caller named a reader they can't use, so I return a validation error with Validation.NoPermissionsTo. That refuses the whole request rather than quietly saving only part of it. This also rejects IDs that don't exist at all, which I think is right.

The enable/disable condition checks whether any of the user's partitions appear in ActorAllow. That is the wrong list, and the logic is inverted: it blocks when a match is found. It should block when the caller lacks global allow and either the user's id is in ActorDeny or none of the user's partitions are in PartitionAllow.

Tests should cover:
- a foreign or unknown reader ID is rejected;
- duplicate reader IDs still pass;
- enabling succeeds when a partition is allowed;
- enabling fails when no partition is allowed, or when the actor is denied.